The launcher hardcodes the version-check endpoint and the game archive address, so pointing it at a staging or local server means editing code and rebuilding. Both addresses should be settable per instance, with the current production endpoints staying the defaults.

Right now `Main` posts the version check to a literal URL inside the request coroutine. It keeps `downloadUrl` as a const without a scheme and then builds the download `Uri` by prepending "https://". Neither value can be changed without recompiling, which blocks pointing the launcher at another server. That also blocks driving it from a harness, and the new host program wants to do exactly that by passing two addresses as arguments.

I'll turn both into `[SerializeField]` private string fields. That way they show in the Inspector, and the host can set them by reflection, which it already does for the `Slider`, `Percent` and `Button` fields. The download field should hold the full address, scheme included, and `new Uri(downloadUrl)` should take it as is. Keeping the prefixing would make the field confusing and would rule out plain http for a local server. `unpackDirectory` and `executableName` stay consts. A test should run the host with both arguments and confirm that the POST and the download go to the supplied addresses. It should also confirm that the defaults still match today's production addresses.